Invoice dates built from order details can land on the wrong day. The server stores PlacedAt and CreatedAt in UTC, but InvoiceDate is formatted straight from that value. An order placed late or early in the local day may show the previous or next date, and so fall outside the period it appears under in the invoice list. Invoice dates should follow the local calendar day, as the list's period does.

Right now the code picks PlacedAt, falling back to CreatedAt, and formats that value as "yyyy-MM-dd". If both are null, InvoiceDate is an empty string. Because the server writes these timestamps in UTC, the day taken is the UTC day. The invoice list's period is in local time, so near midnight the two disagree by one day. The fix is to convert to local time before formatting, with ToLocalTime, and to update the comment to say the value comes in as UTC and is dated in local time.

One edge case needs a look. ToLocalTime treats a DateTime of Kind Unspecified as UTC, which is what I want here. A value already of Kind Local would pass through unchanged. The deserializer probably yields Utc or Unspecified, but I should confirm that. The null branch still gives an empty string. A test should pin down a UTC timestamp just before or after local midnight and check the resulting local day. It should also check that a null PlacedAt falls back to CreatedAt and that both null give an empty string.